The feature-support checks for watchdog, PSINK, boolean commands and Modbus give wrong answers. Each one compares its required minimum version against some firmware component taken from the version map parsed out of the device's IDN string. Watchdog, PSINK and boolean look at the DV main firmware version. Modbus looks at the controller firmware version. For the supply these features depend on, the component that decides support is the Genesys+ master control version. Every check should use that version, so features are enabled or disabled correctly, and a device without that entry should still report unsupported rather than throw.

Each of these helpers parses the IDN into a dictionary keyed by EVersionType and returns false early when parsing fails. It then checks that one key is present and calls IsSupported with that entry and a threshold such as WatchdogVersion, PSInkVersion, BooleanVersion or ModbusVersion. Three of them key on DVMainFirmwareVersion and the Modbus one keys on ControllerFirmwareVersion. The thresholds are meant to apply to the Genesys+ master control firmware. So a device whose DV main or controller version happens to pass the threshold is reported as supported wrongly, and the reverse also happens.

The fix is to switch the key in all four methods to EVersionType.GenesysPlusMasterControl and leave the thresholds and IsSupported as they are. I keep the ContainsKey guard in each method. The comment about devices that lack the main firmware entry reporting unsupported instead of throwing still describes the behaviour, though it should really say "master control entry". I am not adding a fallback to the old keys, because a fallback would bring back the mismatched comparison.

I still need to confirm that the version parser actually fills GenesysPlusMasterControl from the IDN format. If it doesn't, every check will quietly return false. I also need to check whether the threshold constants were chosen with the master control numbering in mind.

Tests should feed IDN strings where the master control version sits below, at, and above each threshold, with the other component versions set to conflicting values. One IDN should have no master control entry at all, to confirm it returns false without throwing.